When several contacts are moved to another category or folder and one of them already sits in that destination, the whole operation stops and the remaining contacts are left where they were. That contact should simply be skipped so the others still get moved.

The move handler in this menu item seems to iterate over the selected contacts. For each one it compares the contact's current CATEGORY attribute with the chosen category, or its FOLDER attribute with the chosen folder. When they match, the code hits a bare return commented "nothing to do". That is fine for a single contact, but because the check sits inside the loop, any later contacts in the selection never get processed. Replacing return with continue in both places skips only the contact that is already in place and goes on with the next.

The enclosing loop, and whatever runs after it (saving or refreshing), still needs a check. With continue, that trailing work now runs even when some contacts were skipped, and that should be harmless. A test should select a mix of contacts, some already in the target category or folder and some not. It should confirm the others are moved and the matching ones stay untouched.